Tapping a narrow barcode (width up to 480) is supposed to open the full-screen barcode view once. Each time the tab is refreshed, though, a tap opens that view one more time, so after a few resumes a single tap stacks several copies. One tap should open it once.

Right now UpdateTab attaches an anonymous lambda to ivBarCode.Click whenever writer.Options.Width <= 480. The comment says each UpdateTab call adds one more handler. Nothing ever detaches that lambda, so each call adds another handler, and every extra handler calls StartActivity(typeof(ShowBarCodeActivity)) again. A lambda written out at each call is a new delegate every time, so it cannot be unsubscribed later. I'm moving the body into a named method, BarCodeClick. Then I can remove it with -= before adding it with +=, which keeps exactly one subscription no matter how often UpdateTab runs. Removing a handler that was never attached is harmless the first time through.

One edge case stays open. If a later refresh has a width above 480, the handler attached earlier is not removed, so the tap still works then. That is worth a look, though it is not what this fix targets. A test should call UpdateTab several times with a narrow width, tap once, and check that ShowBarCodeActivity starts exactly once.